The cyclic connection to the SPS simulator is not reliable under load. The busy flag that keeps the receiver thread, send and the status update from touching the shared tables together is only a plain bool, so two of them can still get in at once and corrupt the data. After a second connect, closing no longer waits for the receiver to finish its cleanup. A connection reset, or a socket closed while the loop is reading, kills the receiver thread with an unhandled exception. Access to the tables should be truly exclusive, and reconnects and disconnects should end cleanly.

Today `lockTable` is a static bool that the receiver's block handler, `send` and the status update method all check and then set in two separate steps. Between the test and the set, another thread can pass the same test, so two parties can hold the flag at once. The doc comment already admits this: the flag only reduces overlap and does not exclude it. The update method is the worst case, because it reads `statusData` between its check and its set. The block handler writes into the buffer and `fzStatusList`, and `send` reads `dS.cycl_cmd_fz`, so an overlap there can tear a frame or a status list.

The fix is to make taking the flag a single atomic step. I turn `lockTable` into an int that is 1 while held and take it with `Interlocked.CompareExchange(ref lockTable, 1, 0)`, going ahead only when the old value was 0. Each party keeps its current behaviour. The receiver drops the block and the update returns an empty string when the flag is taken. `send` keeps spinning with `Sleep(1)` and `DoEvents`, but now spins on the compare-exchange itself. Release stays a plain store of 0. An aligned int write is atomic, and the CompareExchange on the taking side provides the ordering the next holder needs.

I prefer this to a `lock` statement or `Monitor.TryEnter`, which the code might seem to call for, because Monitor is reentrant on the same thread. `send` pumps UI messages while it waits, so something the pump runs on the UI thread, probably the update timer, could take a Monitor the UI thread already holds and overlap with the half-done send. A compare-exchange flag has no owner and does not allow that. The skip-not-wait behaviour of the receiver and the update also maps directly onto a failed exchange.

The second problem is `bClosed`. The receiver sets it at the end of its cleanup, and close waits on it. Nothing clears it when a new session starts, so after a disconnect and reconnect it is still true from the previous session, and close returns at once while the new receiver is still running. I clear it next to `closing = false`, before the thread is started, so close always waits for the thread of the current session.

Third, the receive loop only catches `SocketException`. A reset peer tends to show up from the stream as an `IOException`, and close disposing the socket under a blocked read gives an `ObjectDisposedException`. Both currently escape the loop and end the background thread without its cleanup, so `bClosed` would never be set. I catch both the same way as the socket case: append the message to `responseData` and set `closing`, so the loop exits and the normal cleanup runs. Whether an exception thrown inside the block handler while it holds the flag can leave `lockTable` stuck at 1 still needs a look, but this change leaves that path alone.

Tests should check three things. With the receiver and `send` hammering the shared state from two threads, the flag is never held by both at once. Connecting, closing, reconnecting and closing again makes the second close wait until the new receiver has finished its cleanup. Disposing the stream under a running receiver, or resetting the peer, ends the thread through cleanup with an entry in the response text and no unhandled exception.